Loading a saved format is too fragile, and it fails silently. If the stored selected-line value is not a number, the rest of the header is skipped, so the sheet and designer version are lost. A file with no CONFIGURATION section is still treated as version 2. When an embedded multiline image cannot be decoded or saved, the object still points to a bitmap file that was never written. An empty object entry can crash the load. Loading should get past these problems, record what went wrong, and leave no references to missing files.

The header block reads several values inside one try with an empty catch. The selected-line value goes through Convert.ToInt32. A non-numeric or out-of-range value throws, and control jumps to the catch. Every later header read is then skipped, including the sheet, the designer version and the CONFIGURATION check. So one bad field takes down unrelated ones, and nothing is logged. I'll switch to int.TryParse and call setTMPdataBaseConnectionFilaSeleccionada only when parsing succeeds. When it fails, the controller keeps whatever value it already had, which seems better than inventing a default. TryParse should accept the same well-formed inputs as Convert.ToInt32 in the current culture, so valid files behave as before.

The CONFIGURATION check tests only nodeList != null. SelectNodes returns an empty list rather than null, so the branch runs whenever the earlier reads didn't throw. That assigns att a detached attribute with value "2", and the position and barcode branches compare against that value. The intent is clearly that version 2 applies only when a CONFIGURATION node exists, so I'll also require Count > 0. This does change behaviour: files without that node keep whatever att held before. I still need to check what that is, probably the attribute on the root FORMAT node, and confirm that the older position and barcode paths handle such files correctly. I'll fix the comment to match. The empty catch on this block will log the exception together with the method name, so a failure here becomes visible instead of silently losing settings.

In the multiline image branch, enviarComoImagenFijaPath is set on both the TextLiteralAplink and TextObject views before anything is decoded. If Base64ABitmap, the resize, ConvertBitmap or Save fails, the catch swallows it. The object is left pointing to a file under C:/BRIRITOR/IMAGES/ that doesn't exist. The explicit Dispose calls are also skipped on that path, so the bitmaps leak. I'll build the path in a local variable and wrap the three bitmaps in using blocks. Both properties and Imagen_Multilinea get assigned only after Save returns, and the catch logs the exception. I'm leaving the duplicated TextObject assignment and the file-name format as they are. Changing those is a separate question from this fix.

Near the end of the object loop, the else-if reads objectDomain.imagenConObjetosFijos without checking for null. When nothing was built for a node, that throws a NullReferenceException instead of skipping the entry. Where that exception ends up still needs a look. Adding objectDomain != null to the condition means a null entry is never added to arrSingleObjects. The branch before it is unaffected.

Both new log calls depend on Log and on MethodBase from System.Reflection being available in this file. Since nothing else changes, I need to confirm the using directive and the logger are already present. If they aren't, the file won't compile.

Tests should cover several cases. A file with a non-numeric selected-line value should still load the sheet and designer version, and the controller's selected line should stay unchanged. A file without CONFIGURATION should not be treated as version 2, while a file with it should. A multiline image with invalid base64 should leave enviarComoImagenFijaPath unset and log an error. A valid image should end up with a path to a bitmap that exists, with its sides scaled by 102.25/180. For example, a width of 360 gives 204 and a height of 180 gives 102. Finally, a node that yields a null objectDomain should be skipped without an exception.